The VUV data access server can open a file but still can't serve its contents. Clients need the retention-time header (sample count, start time, run time, sampling rate), individual spectra by scan index with wavelength standing in for the m/z axis, and a single-channel trace. When the full-scan device is selected, that trace should be the summed absorbance per scan; otherwise it should be the selected filter's values. Each newly opened file must use its own wavelength axis rather than one left over from a previous file. Without this, VUV data cannot be browsed like other spectral sources.

The class already clears `_firstWavelength` and `_wavelengthInterval` to NaN in its reset path. What it lacks is a step that reads the header from `_dataAccess` and anything that turns VUV absorbance arrays into spectral samples. `VUV.Get_Retention_Times` gives the per-scan times. From those I can derive `_sampleCount`, `_startTime` as the first time, and `_runTime` as last minus first. I'll compute `_samplingRate` as `(_sampleCount - 1) / _runTime`. That divides by zero when there is a single scan, and it fails outright on an empty array, so those cases probably need a look. Reading the header should also clear the wavelength axis again, so a second file gets a fresh one.

I'll fetch the wavelength axis lazily, on the first sample build, through `VUV.Get_Wavelengths` with `_stepSizeSetting`. I'll keep only the first value and the step, because the existing `MassSpectrum` constructor takes a start and an interval rather than a full x array. That assumes even spacing and at least two wavelengths. Samples are `DefaultSpectralSample` objects tagged `MS_SCAN`, so downstream code can treat them like mass spectra. I'm building the single-index accessor on top of `getSamplesStartingAtIndex(index, 1)` instead of duplicating the fetch. That existing method still needs checking for how it handles out-of-range indices, since my code only guards against a null return.

For the single-channel array, the `FULL_MS_DEVICE_ID` case pulls the full 2D block starting at scan 0 and sums each row. Any other filter copies `_sampleCount` values from `Get_Filter_ABS`. Tests should pin down the header values for a known file, the wavelength reset between files, and row sums matching the sum of each spectrum's intensities. They should also confirm that the filter path returns exactly `_sampleCount` points.